The login provider-selection view still refers to the old Cyrodor UI namespaces, but the UI toolkit is now Stingray. It also qualifies its widget property types with a `Widget.` prefix. The view needs to compile against the Stingray UI library, like the rest of Galaxie.Core as it moves over, without changing what the view does.

This view in Galaxie.Core.Page.View.LoginViews imports Cyrodor.UI.Behavior.Style, Device, Graphic, Property.Interface and Widget. It declares AllProvidersButton, ProviderButtons, ProviderContainers and ProviderImages as Widget.IButtonElement, Widget.IUIElementContainer and Widget.IImageElement. The gridContainer field already uses a bare IUIElementContainer. Other views in the same folder and in Page.View.Player are being moved to Stingray.UI.* with the same sub-namespace layout, so the fix here is the same one-to-one swap of the usings.

I also plan to drop the `Widget.` qualifier. With `using Stingray.UI.Widget` in place the bare names resolve, which matches how gridContainer is written. I don't know for sure what `Widget.` binds to under the new imports. It could be ambiguous with a Widget type or with a namespace under Galaxie.Core, so I'd rather not rely on it.

LoaderStyle and the other names from Device, Graphic and Behavior.Style still need checking to confirm Stingray exposes them under the same paths. The check that matters is a clean build of this file with no behaviour change.